PlayerFire carries some needless noise. It casts `this` to its own type before comparing it while looking for the magnet partner. The two collision helpers also store a computed vector in a temporary variable and return it on the next line. I want these simplified so the class reads cleanly, without changing how partners are found or how reflections and hit positions are computed.

In the partner search, the loop over FindObjectsOfType<PlayerFire>() compares each item against `(this as PlayerFire)`. Inside PlayerFire, `this` already has that type, so the cast does nothing and `item != this` means the same. The rule that the last other instance found wins stays as it is. In the sphere-cast reflection helper and the raycast hit-position helper, a local `pos` is filled from Vector3.Reflect or Vector3.MoveTowards and then returned at once. Returning the expression directly removes a line each time and keeps the same value, including the fallback `return transform.position` after the raycast.

This is a readability cleanup only, so I am not changing any logic, such as the reverse iteration over prePos, the cast distances or the layer mask. Other files get small cleanups at the same time, like the generic AddComponent and replacing hard-coded stage and position numbers. Those are separate. A check only needs to confirm that two PlayerFire objects still pair with each other and that bounce directions and hit positions are the same as before.